The console harness has no way to simulate an incoming push notification, so the reward for push notifications cannot be exercised or tested. Startup is also duplicated between the interactive program and the test setup, which risks the two drifting apart. Both should use one shared startup.

Today Main calls Register, which only adds the MainScene and GamePlay scenes, and then calls Engine.Load("MainScene") itself. The test helper repeats the same register-and-load steps and also runs one Engine.Frame(1 / 60f), so the interactive console and the tests start from slightly different states. I want one entry point, Start, that registers the scenes, loads the menu and runs that first frame. Then Main and the test setup both call it and cannot drift apart. Register goes away, so any caller of it needs to switch to Start; the test helper is one such caller.

For push notifications, UIManager now registers HandleNotification with PushNotification.Init. The command loop then needs a "push" verb that joins the words after the verb back into a message and hands it to PushNotification.Deliver. A bare "push" with no message still has to work and delivers an empty string. A test should check that "push hello" on a fresh start moves TotalCoins from 2000 to 2500. The menu tests should also confirm that the startup frame logs no exception.